When the update scene finishes reading the config tables, it goes straight to the login scene. Nothing has loaded the icon atlas list or the UI's shared atlases (common, common2, common3, number) by that point, so screens that depend on them can come up without their art. The update scene should also read the icon atlas list and have the shared atlases in place before login opens. If the list or one of the atlases fails to load, the game should still reach login, with blank sprites instead of a hang or a crash.

Right now the update scene's onConfigsLoaded logs the progress message and calls AutoUpdateUtil.gotoLogin at once. MyUISettings.atlas, atlas2, atlas3 and number are not assigned here, and ToolIconUtil never gets its data. Anything that asks those for sprites after login probably finds nothing. I want this scene to finish that work before it hands off, so every later screen can take the settings as given.

The order will be: the config tables, then the icon list, then the atlases. The icon list is a text file kept beside the config tables, so I load it with LoadTxt through UrlManager.GetConfigPath. On success I pass its text to ToolIconUtil.setData. If it fails, I pass an empty string, on the assumption that ToolIconUtil then looks each icon up in its own atlas. That assumption about ToolIconUtil's fallback still needs checking. Both paths then load the four atlases in parallel with LoadModuleResource under uiatlas/NAME. Each request carries the atlas name as its custom parameter, and a counter goes to login when it reaches zero. I prefer parallel loads to chaining four callbacks, since the counter is simpler and the requests don't depend on each other.

Failure handling is the real edge case. If a missing atlas left its MyUISettings field null, later code would probably throw a null reference. Never decrementing the counter would leave the player stuck in the update scene. So on error I create an empty UIAtlas on a fresh GameObject kept alive with DontDestroyOnLoad. The expectation, still to be confirmed, is that an atlas with no sprites answers any sprite name with a blank one. The error callback gets only the LoadRequest, not the custom parameter. I recover the name by comparing request.requestURl against each ModelPath, which relies on the loader keeping the URL exactly as built. UIAtlasSimpleBg should behave the same way: it currently passes no error handler, so when its atlas fails I still want it to set spriteName from the part of the URL after '?' and not leave the sprite unnamed.

A test should cover four cases. Login opens only after all four atlases resolve. Each MyUISettings field holds the loaded atlas on success and a non-null empty atlas on failure. A missing toolIcon file still leads to login. With one atlas failing, the counter reaches zero exactly once, so gotoLogin is called once and not twice or never.